The method that builds the array of paired Bluetooth devices names its local array `ListText1`. That name tells a reader nothing and looks like a leftover UI label. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the method sizes an `IBluetoothDevice[]` from `adapter.BondedDevices.Count()`. It then walks `adapter.BondedDevices` again, builds a device object for each entry with a Guid taken from the first UUID (or an empty string) and the Address, stores it at index `i`, and returns the array. The array is named `ListText1`. It is not a list and holds no text, so anyone reading the method has to work out what it is. The comment above it already explains the two-enumeration sizing concern, and a clear name would sit well with that comment.

I'm renaming it to `devices`. It is a purely local rename inside this method, so callers and the return type are unaffected. I'm deliberately not rewriting the loop, for example with a single enumeration or LINQ `Select`. That would change behaviour around the documented sizing assumption, and it belongs in a separate change. Existing tests of the returned devices should pass unchanged. No new test is needed beyond confirming that the array contents and order are the same.